The TcExtractData_2013_10 tool no longer compiles. Its lookup of the existing "#BOM_" sub-files names the top-level-only search option in a way C# cannot resolve. It should build again and keep finding the same files, only in the top-level folder.

Right now the code collects the existing sub-files in xmlFileDP whose names match "#BOM_" plus "2" for post or "1" otherwise, then the method name, "_" and "*.xml". It passes FileIO.SearchOption.SearchTopLevelOnly to JF_ToolsFile.FileFindAllFilesInSubDir. That short form is the problem. A C# using directive for Microsoft.VisualBasic does not let a nested namespace like FileIO be written as a bare prefix, so the name does not resolve. I could import Microsoft.VisualBasic.FileIO instead. But that pulls the whole namespace into the file and probably makes SearchOption ambiguous with System.IO.SearchOption if that is imported here. Fully qualifying the one use keeps the fix local.

The pattern and the top-level-only scope stay exactly as they are. That matters because the comment warns that numbering restarts if the pattern stops matching what the method writes at its end. Other call sites that write FileIO.SearchOption the same way still need a look. A check should pin down that the project builds and that existing "#BOM_" files are still found, while files in subfolders are not.